On a table editor's Triggers page, the trigger list should let a user disable a trigger and delete it, and the list and the server should agree afterward. After disabling, the row should show the trigger as disabled and the server should record it as disabled. After deleting, the row should be gone and the trigger dropped on the server. Neither action should show any error message.

The Triggers page, SqlTableTriggersView, shows its rows in the gvTriggers grid, bound to the table's trigger list, and has biDisable and biDelete bar buttons. Enable, disable and edit go through commands that need a handler for SqlTrigger instances. I register a popup provider for SqlTrigger that handles EditTrigger, EnableTrigger and DisableTrigger. EnableTrigger is enabled only when the trigger is disabled, and DisableTrigger only when it is enabled. For disable or enable, the provider runs DISABLE/ENABLE TRIGGER with quoted schema and table names, sets IsDisabled, and calls ModifyObject so listeners refresh. For deletion, DeleteObject runs the drop script and then calls RemoveObject. I expect the editor's grid to keep showing a trigger that no longer exists because nothing removes it from the table's own Triggers collection. So before RemoveObject I also remove same-type, same-name entries from the owning table's Triggers, Indexes, Constraints and Statistics. A trigger read on its own may not have OwnerObject set. In that case I look the table up by TableOwner and TableName through the object manager.

The test creates an AFTER INSERT trigger on dbo.Gadgets and opens the Triggers page. It checks that row 0 shows the trigger name and enabled state. It then clicks disable and checks both the grid cell and sys.triggers.is_disabled. It then clicks delete and checks that the grid has no visible rows and that sys.triggers is empty. Finally it asserts that no messages were shown, which guards against a silent failure that shows up only as an error dialog.